The sum generator only finds its input and output files on Windows. On Linux or macOS it fails to read Input/InputFile.txt and cannot write Output/OutputFile.txt, because the paths use backslashes. It should run the same way on every platform .NET supports.

Right now the program reads the two numbers with File.ReadAllLines("Input\\InputFile.txt") and writes the result with File.WriteAllText("Output\\OutputFile.txt", ...). On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so the runtime looks for a file literally named "Input\InputFile.txt" in the working directory and doesn't find it. The simplest fix is a forward slash. Windows file APIs accept it too, so one literal works everywhere. Path.Combine would also work, but for two fixed relative paths it adds noise without any real gain.

The console message still says bin\\Debug\\Output\\OutputFile.txt. That is only text for the user, so it doesn't break anything, but it may be worth tidying later. Other files probably need a look as well, such as the project settings that copy Input and Output into the build directory, to confirm the folders exist at runtime on all platforms. A test should run the program on a non-Windows host and check that the output file appears with the correct sum.